The entry edit form no longer matches the rate calculator it depends on. The calculator's public members have been renamed and folded into a smaller set of overloaded members, but this form still calls them by their old descriptive names. The form fails to build, and with it everything that depends on the project. The form needs to call the calculator's current members, with the same behaviour as before: unit-factor checks on linked row counts, clearing import links when lines are posted, and deleting details for flagged rows. Saved documents must come out unchanged.

Today the form calls several named members on rateCalculator. ConvertToBaseQuantity(itemCode, unit, decimal.One) gives the unit factor. The validation multiplies the expected linked-row count by that factor, after Convert.ToInt32. ClearImportLinks takes a key made from the line id, a separator and the line number, plus two text columns and the writer by ref. It is called from two posting paths. DeleteDetailsIn takes the document number, the line number, the document name, a fixed string and the writer. It runs for rows whose flag column matches a given value. None of these names exist on the calculator any more, so the calls have to point at whatever the calculator now exposes.

The calculator now groups its operations under a few short overloaded names, and the other forms already use them. In DateFilterForm, ConvertToBaseQuantity, ClearImportLinks and PostBalance all resolve to urd and are told apart only by their parameter lists. In the other EntryEditForm5 part, CalculateDiscountAmount becomes ure, and GetPrice, CalculatePrice and CalculateCommission become urd. I will follow the same mapping here: urd for the factor lookup and for clearing import links, and urm for deleting details. I could add wrapper methods with the old names on the calculator. But the rest of the project has already moved to the new names, and a second set of names would split the callers.

Because so much sits behind urd, overload resolution decides which operation runs. The factor call passes (string, string, decimal), and the import-link call passes three strings and a ref writer. Those shapes differ enough that they should bind to the intended overloads. I still need to check that no other urd overload with a matching signature makes either call ambiguous or quietly binds to something else. One spot needs attention. In the source-line posting path, the import-link call maps to urf instead of urd, while the first posting path here and both DateFilterForm call sites use urd with the same argument shape. Before I settle on urf, I need to look at the calculator and confirm that urf does what ClearImportLinks did. If it does not, that call should use urd like the others.

Nothing else in the form should change. The key composition, the columns read through StringTable.ains, the ref writer and the rounding of the factor all stay as they are. The calculator's own declarations, and any remaining callers of the old names in files I have not touched yet, still need a look so the build is clean everywhere.

A test should check that a line with quantity 3 and a factor of 12 still expects 36 linked rows, and that a mismatch is still reported. It should also confirm that posting both primary and source lines removes the import links keyed by line id and line number. A row with the matching flag should still have its details deleted through the writer. Running these against a known document before and after the rename should give the same stored rows.